The test helpers have no way to reach the delivery scene while leaving the express offer unanswered. So the "read letters, refill energy, start the career game" sequence is copied by hand into the helper that waits for the offer and into a delivery test. The copies can drift apart. One reusable step is wanted.

Today StartDelivery reads the letters, sets MAIN_MENU.ENERGY_PLAYER to 100 and clicks CARRER_START_GAME. Then it declines the express offer with NEED_FASTER_NO if NEED_FASTER_IMG is shown. The retry helper further down loops up to 50 times and repeats the same three steps inline, because it must not decline the offer: it returns as soon as NEED_FASTER_IMG appears. The delivery test ReachingTheBaseFinishesAndTheMenuReportsTheDelivery also repeats the steps inline, because it branches on whether the offer shows up. So one sequence lives in three places.

I'll pull the shared part out into a protected static LoadDelivery that stops before the offer is answered. StartDelivery becomes LoadDelivery plus the decline. The retry loop and the test call LoadDelivery directly. A flag parameter on StartDelivery is the other option, but a separately named step reads better in tests that assert on the offer. The behaviour should stay the same: the delivery tests should keep passing unchanged, including the "no destination is shown" assertion when the offer appears.